The level trigger test walks the player through the level but never checks what the player hears or sees along the way. It does not confirm that the gasmask-off sound plays, or that the raptor plays its scare animation and then its walk cycle when it starts roaming. Regressions in those audio and animation cues would go unnoticed. The test should cover them.

Right now the test walks to 38.5 and asserts that the gasmask is on. It then walks past the raptors and checks only AI states and whether FarRaptor exists: Idle before the player reaches 58.5 and Roaming after. WalkTo returns the printed output, but the test ignores it, so nothing pins the sound and animation feedback. I want the walk to 49.5 to contain "[sound] Hands: gasmask-off". I also want the walk to 58.5 to contain "[anim] Raptor: scare".

Asserting Roaming right after that walk hides the timing. The raptor probably plays its scare animation before it switches to a walk. So I add an explicit "wait 1.5" and then check for "[anim] Raptor: walkCycle" in Play.Output(). I keep the Roaming assertion after the wait. If the scare delays the state change, the test still holds. Behaviour in other files probably changes alongside this, and the sibling tests also switch toward asserting printed cues. Whether the raptor's timing really fits within 1.5 seconds still needs a look at the AI code.